Assigning a DayType list to a slice of itself ignores the requested start and length. A negative step reverses the whole list, and any other step leaves it unchanged. Self-assignment should follow the same start, length and step rules as assignment from any other list.

Today, when `src` is the same object as `list`, the code takes a shortcut. If `step < 0` it calls `ReverseFromSrc(list)`, and otherwise it writes each element back onto itself. It then skips the normal path in the `else` branch. So start and length are never consulted for self-assignment. The shortcut exists because reading from the list while writing into it would corrupt overlapping regions. Special-casing two patterns is the wrong way around that problem. I'll replace `src` with `new List<DayType>(list)` and drop the `else`, so the regular `IEnumerable<DayType>` path runs against a snapshot taken before any write. Special-casing more slice shapes would be the alternative, but it is fragile; the copy costs one allocation, and only in the self-assignment case.

The same shortcut is repeated in the sibling wrappers for TaskBaseline, OutlineCode, WorkWeek, AssignmentBaseline, and others. Some of them return 1 early instead of using an `else`, so each one needs the equivalent edit. `ReverseFromSrc` may no longer be used anywhere, which still needs a look. Tests should cover self-assignment with a partial range, a negative step, and a positive step, and compare each result with assigning from an equal but distinct list.